IsDdexProviderExist always seems to return false, even when the DDEX provider is registered for the running Visual Studio version. It should look for the provider key in the IDE's per-version registry hive, so provider detection actually works.

IsDdexProviderExist asks the shell for a property through vsShell.GetProperty and, when the value is a string, probably builds a local-machine registry path from it to look for the provider key. Right now it asks for VSSPROPID_AppDataDir. That property is a file-system directory, not a registry path, so the key lookup built on it can't match anything. The method then falls through to false, and the doc comment already says failures and missing keys give false. The fix is to ask for VSSPROPID_VirtualRegistryRoot instead. That property returns the per-version registry root string, which is the thing the lookup needs.

I'll leave the rest of the flow alone: the null-shell early return, the string type check, and treating a non-zero HRESULT as false. I should still check how the later code joins the root with the provider GUID, in case the two values format differently. I'll also update the summary comment so it says "registry root". A test should register a fake provider under the hive root and expect true, and expect false for an unknown GUID.